The resource class has no record of whether its model object has already been replaced, so later steps cannot tell a swapped model from the original one. It should remember once a replacement has happened, so that dependent behaviour can react correctly.

The class holds mainOneViewObjectModel and mainViewObjectResource as protected internal fields, but nothing records whether the model object has been swapped out after it was first loaded. Code that later touches the resource probably assumes the original model is still in place. I want a private boolean on the class, commented as being set once the model object has been replaced. Its name, etj, is unclear, but a private flag keeps the state internal rather than widening the protected surface. It defaults to false, so existing instances behave as before until a replacement sets it. Whether it ever needs to be cleared again still needs a look.

While in the file I am also removing the using directives for historymodel.revisionableitem, model.diagram, sdk.base.exception and sdk.base.preferences, which nothing here seems to need. The code that performs the replacement, and whatever reads the flag, still has to be wired up. A test should pin down that the flag is false on a fresh resource and true right after a model replacement.